Two problems with the smart sensor settings. Changing a sensor's type can misbehave because setting the options runs directly on the calling thread. Toggling a configuration flag always writes zero into the byte before the config byte, which clobbers that register value. Both should work correctly.

The Type setter assigns _type and then calls SetOptions, RetrieveDefinitions and RetrieveSensorSpaceInfo in sequence on whatever thread invoked the setter. SetOptions probably does proxy I/O or something that deadlocks or misbehaves when run on the caller's (likely UI) context. I'll push SetOptions onto the thread pool with Task.Run and Wait on it. That keeps the setter synchronous, so the two retrieval calls still see the finished options, but SetOptions no longer runs on the caller's context. Whether Wait itself can still deadlock depends on what SetOptions touches, and that needs a look.

WriteSmartSensorConfiguration builds a two-byte payload starting at offset +1 in the sensor's register block. The first byte is hard-coded to 0, so every config toggle wipes whatever lives there. I'll write _sensorByte instead so the current value is preserved. A test should toggle a config flag and confirm the first byte written equals _sensorByte while the config bit changes as expected.